The title scene lets a player pick a game mode and a custom setup, but choosing never actually starts a game. It only writes the chosen players to the log. There is also no way to pick up a game that was saved earlier. Choosing a setup should open the game scene with that configuration. When a saved game exists, the title screen should offer a Continue button that resumes it. When autoplay is on, the title scene should start a default game on its own so unattended runs can go end to end.

At present, StartGame in the title scene root builds a debug string from the config's players, ranked flag and tutorial type, and does nothing else. The mode and custom dialogs both end up there, so every path from Play stops at a log line. Go only starts the title music, and GoRoutine loads the two dialogs and stores their roots. Nothing looks at saved state, and nothing reacts to autoplay.

I'll inject the curtains service and have StartGame change scene to CatGameRoot, passing GameParams with false as the first argument and the chosen config. Going through the curtains, not loading the scene directly, probably keeps the transition consistent with how other scenes, such as the achievement scene, return to the title. For continuing, I'll add a serialized Continue button object. Go shows it only when PlayerPrefs has the "currentGame" key. The Continue method checks the key again, because the button could be wired somewhere that bypasses the visibility check. It then parses the saved JSON with GameStateManager.FromJson and passes true together with the saved state's persistent config. The game scene probably reloads the full saved state itself from that flag. I only need the config here, which is why FromJson gets null for its second argument. I'll check that FromJson accepts null there. For autoplay, GoRoutine starts a game with GameConfig.DefaultConfig after the dialogs finish loading, so their roots are assigned before the scene changes.

The new _continueButton field has to be assigned in the title scene, or Go will throw. The game scene must also write and clear "currentGame", so the button doesn't offer a finished game. A test should pin down three things: Continue does nothing when the key is absent, the button's visibility matches the key, and autoplay moves to the game scene without any input.